A view that cannot page by itself cannot be shown with next/previous navigation, even when a separate navigation source is supplied to the data source. Such views should be allowed. Also, setting the current item to an unrelated view should not keep stale next/previous neighbours.

The two-argument constructor of SharedNextPreviousViewDataSource chains to the single-argument one. That constructor throws "view is not pageable" whenever current is not IAMNextPrevious. So passing an explicit nextprevious has no effect on validation: the old comment states the view must be pageable anyway. I want the two-argument constructor to stand on its own. It should throw only when no navigation source is given and current cannot page itself, then assign current and _nextprevious. I keep the single-argument constructor's strict check, because there the view is the only possible source.

In the current setter, the branches that handle stepping onto an adjacent item shift the cached neighbours. When the new value is probably neither neighbour, nothing clears previous and next, so Update can work from stale items. I add an else branch that resets both to default(T). The sibling SnapshotNavigator has the same chained constructor and setter gap and needs the matching fix.

Tests should cover three things. A non-pageable view with a navigation source should construct. With null it should still throw. Jumping to an unrelated item should leave both neighbours empty.